Tapping an entry in the friend main menu does not lead anywhere useful. The click reaches CMMFriendScene.OnClickFriendMain without the menu index it needs to pick a destination, so the search screen and the other friend functions cannot be reached from the main menu. Each menu entry needs to report its own index when tapped.

OnClickFriendMain decides what to open from the userId carried by the CUIOnClick on the tapped button. The Menu_N children under the MENU part are supposed to report N, but today nothing in InitSub assigns that value. The code probably relies on the prefab carrying the link, and that link is no longer held. So a tap like Menu_3 does not open the search state.

I will set the ids in code during InitSub, before the button enable/disable setup. I will loop i from 0 through BUTTON_ID.NUM inclusive, find "Menu_" + i under uiPartsList[(int)PARTS.MENU], and set its CUIOnClick.userId to i. Doing it in code means the mapping no longer depends on serialized prefab data. Some layouts may lack an index, or a child may have no CUIOnClick, so I skip those rather than throw. A test should open the friend main menu, tap Menu_3, and check that the scene reaches STATE.SEARCH.